On Mono, the borderless main window cannot be properly maximized or restored. The window manager's maximized state is not reported back to the form, so maximizing does not reliably fill the screen's working area, and restoring does not bring back the earlier size and position. The window-control buttons therefore fall out of step with the window's real state. Separately, a drag-move or edge resize that ends is not brought to the final mouse position before it stops. Maximize and restore should behave predictably, and a drag should end where the pointer was released.

The borderless form handles moving and resizing itself through dragEdges, dragMove and dragStartPoint. It relies on the base Form.WindowState for maximize and restore, and under Mono that state is not reliable. I will hide WindowState with a new property and track maximization myself in a maximized flag. Maximizing saves the current Bounds in restoreBounds, then sets Bounds to the WorkingArea of Screen.FromRectangle(Bounds), so the window fills its own monitor without covering the taskbar. Restoring puts back the saved bounds. The base state is set only to Minimized or Normal, so the window manager is never asked to maximize. The getter reports Minimized when the base form is minimized; otherwise it reports the flag. I considered hooking resize events to infer the state, but Mono does not report it, so owning the state is simpler. One caveat: `new` hides the property only when callers hold the derived type, so code that goes through a Form reference probably bypasses it and still needs a look.

In the branch that ends a drag, I will call DragTo(Control.MousePosition) before clearing the drag state, so the last movement is applied. The console form probably needs to refresh its maximize/restore buttons at startup, via UpdateWindowsControls. Tests should cover: maximize then restore returns the exact original bounds; maximizing twice keeps the first saved bounds; minimizing while maximized still reports Minimized; and a drag ends at the release point.